When a build is pointed at a different ATK endpoint through the endpoint override preference, capturing the current SPKI hash still probes the host chosen only by environment. That pins the wrong certificate. The default probe should target the endpoint the build actually talks to.

Today CaptureCurrentSpkiHashAsync takes a caller-supplied probeUrl if there is one. Otherwise it builds one from AtkEndpoint.ForEnvironment(FiscalArtifactChannel.Current) plus a trailing slash. That ignores any endpoint override. The time ping in TimeService and the connectivity diagnostics are moving to honour the override, so the hash capture would be the odd one out. A hash captured against the environment host would then not match the server the client really connects to.

The fix is to resolve the default through AtkEndpointPolicy.Resolve, the same call TimeService uses. It takes the channel, the stored preference under AtkEndpointOverride.PreferenceKey (defaulting to empty), and AtkEndpointOverride.CompiledIn. That is better than copying the inline logic the diagnostics class has, because all callers then share one decision. The trailing slash stays, and an explicit probeUrl still wins. Whether Resolve ignores the override in production, as the diagnostics do, probably needs checking. A test should cover four cases: no override, blank override, an override with CompiledIn on, and an explicit probeUrl.